The expedition spot reward panel decides whether to offer the claim button by comparing the spot state with a separate local state type. That type may not match the status numbers the server sends. The panel should read the protocol's expedition status, so claimable and already-claimed spots show correctly.

Right now the panel gets `getExpeditionSpotState(spotID)` and compares it with `ExpeditionSpotStateType.guanka_ungetted` and `guanka_getted`. Ungetted enables and shows `m_btnGet`. Getted shows `m_getYetSP`. The protocol enum `com.bridano.v2.expedition.kExpeditionStatus` is the one the rest of the expedition code is moving to. The NPC object already switches on its `kExpeditionStatus_*` members, and the extra `ES_*` placeholders (values 3–7) are leaving that enum. So this panel should compare against the same source. I still need to check whether the state controller returns protocol values, but it probably does. That would make the local enum the odd one out, and its numbers may not line up.

Here is how the states map. `kExpeditionStatus_Success` (1) means the spot is won and the reward is not yet taken, so claim is enabled. `kExpeditionStatus_HasDrawn` (2) means it is already taken, so only the mark shows. NotOpen, Failed and CanFight fall through to the remaining branch, which the comment says shows claim disabled.

I'll cast to int as before, because the controller returns an int. Other users of `ExpeditionSpotStateType` still need a look. A test should feed states 1 and 2 and one other value, then check the button and mark visibility for each.